Anchors carry their own "compare exact" setting that silently forces exact key matching, even though callers already say whether they want exact or pattern matching. Key matching should depend only on what the caller asks for, so the anchor no longer overrides it.

Right now IsKeyMatches passes the caller's compareExact ORed with the anchor's CompareExact property into KeyPattern.IsMatchTo. That property has only a private setter, so it can only be assigned inside this class. If nothing here assigns it, which is probably the case, it stays false and the OR is dead weight. It also makes the matching rule harder to reason about, because an anchor could quietly turn a pattern lookup into an exact one. I'd rather drop the property entirely than keep it and add a way to set it, because the caller-supplied flag already covers the need.

Since the getter is public, I still need to check that no other code reads CompareExact before deleting it. The null check on KeyPattern stays as it is. A test should pin down three things. IsKeyMatches with compareExact false must still allow pattern matches. With compareExact true it must require an exact match. With a null KeyPattern it must return false either way.